Entities that arrive through the sync service are tagged with several different data-source values depending on the code path: signatures and quick texts get Online, templates get eMSync, and the other synchronizer uses Server. The origin of synced entities should be recorded consistently so downstream logic and users can rely on it.

In this part of EmSyncSynchronizer, a database snippet whose DataSource is Local is switched to DataSource.Online when server content is applied to it. Signatures and quick texts imported from a server payload through SettingsImporter.ImportSingleSignature and ImportSingleQuickText are also stamped Online. The template paths elsewhere in the same partial class used eMSync, and the other synchronizer used Server. The same origin therefore shows up under three names. I am consolidating on a single DataSource.EmSync member, which the enum probably needs to provide. That is better than reusing Online, because the name says which sync path produced the entity.

The condition stays as it is: only Local entities are promoted, and any other source is kept. The import switch still returns null for entity types that are not signatures or quick texts. I should check for any remaining references to Online, eMSync or Server used as sync markers, for example in filters or in UI that shows the source. Existing rows stored with the old values probably need a look, in case they need migration. A test should check that a Local snippet updated from the server ends up as EmSync, and that imported signatures and quick texts carry EmSync.